When a client or staff export fails with an error the presenter does not recognise (for example, the database cannot be reached once the export starts), the screen still tells the user the export succeeded, and then the error surfaces. That is misleading: people trust the message and act on a file that was never written. A failed export should never be reported as a success. The user should see the same "export cancelled" message as for any other stopped export. The unexpected error should still be raised afterwards as it is today.

Both export presenters handle the worker's completion in a method with a finally block. PostExport runs in that finally and decides what to show from a local flag: `cancel` in the client presenter and `cancelled` in the staff one. If the worker's result carries an error, the presenter first asks HandleExportException. In the client presenter, a handled error sets `cancel = true` and returns, so PostExport shows the cancelled message. An unhandled error throws a BackgroundThreadException straight away, before the flag is set. The finally still runs PostExport, but the flag is false, so it reports success. The staff presenter follows the same pattern: its unhandled branch throws without touching `cancelled`.

The cause is the ordering. The flag is set only on the handled path, yet PostExport runs on every path. The fix is to treat any error as a cancellation. In the client presenter I set `cancel = true` before calling HandleExportException, so both outcomes see it, and I update the comment to say so. In the staff presenter I set `cancelled = true` inside the unhandled branch just before the throw, and I extend the comment to note that no success is reported.

I could have caught the exception in the finally and set the flag there, or made HandleExportException absorb everything. Catching in the finally adds more control flow around code that already depends on the finally for resetting the busy flag. Absorbing everything would hide real failures that should still reach the crash path. Setting the flag at the one spot where the error is detected keeps the rethrow and the busy-flag reset exactly as they are. It changes only what PostExport concludes.

For the test I want both presenters driven end to end. I will use a fake screen that records every ShowInformation and ShowError call, and a fake service whose BeginExport throws an InvalidOperationException. That is probably not an error HandleExportException recognises, which is the point of the test. The screen needs to implement IProgressIndicator and the grid view as well as the export view, so a generic base over the grid row type serves both the client and staff screens. The worker posts its completion back through the synchronization context, so I reuse the ScreenThread from GLExportTests. That means widening it from private to internal. The test loop runs posted callbacks until the progress indicator is closed, and swallows the BackgroundThreadException that is now expected. It also bounds each wait so a hang fails the test rather than stalling it. StaffExportTests.UseFirm sets up the firm first, and the original synchronization context is restored in a finally.

The assertion is that exactly one message was shown, and that it equals ExportClientPresenter_ExportCancelled for the client and ExportStaffPresenter_ExportCancelled for the staff. Requiring a single message rules out a success message alongside the cancelled one. Requiring the progress indicator to close before checking confirms PostExport actually ran.

Edge cases: a handled error must keep behaving as before in the client presenter; it still sets the flag and returns. The rethrow must still happen, so the crash path still reports the error. For staff, I am only changing the unhandled branch. How handled errors there reach the cancelled message is worth a separate look, but it is outside this fix.